Running the manager's Remover on a column that the column reinforcement module has reinforced does not clean up the rebars and mount parts that the module generated. It should delete everything the module made and leave the column itself in place, as already happens for beams.

In the column module's run, the generated rebar and mount-part ids go into ext.Data.InfoData.RebarInfoId and MountPartInfoId, and the data is saved to the host column. Nothing is written onto the created elements themselves. My inference is that the Remover finds the elements to delete by the module's id stored on them, so for columns it finds nothing. After SaveToHost on the column, I will loop over both id lists and call ext.Revit.Parameters.SaveToHost on each element. I pass false, which I take to mean "tied to the host, not the owner", so the column survives. This keeps the delete logic in the Remover rather than adding a column-specific path there.

For the test, the beam test already drives the Remover with a timer that accepts ModulesForm and closes message boxes. I will move that into a shared Remove helper in the base class and reuse it in both tests. The column test reinforces column 10, saves, runs Remove, and checks two things: that no saved bars or stirrups remain, and that element 10 still exists.